The vector-data tool code, and other UI tool files, import many namespaces they no longer use, such as co-registration, video, SpatiaLite, coordinate-system and XML-serialization namespaces. This clutters the files, produces IDE warnings, and makes the code look dependent on modules it does not use. The imports should list only what each file needs, and behaviour must not change.

This file in the AlvoZo.UI.Tools.VectorData namespace has using directives for AlvoZo.UI.Tools.Co_Registration, Shared.Core.Serialization.XML, Shared.Geo.Data.Sqlite.SpatiaLite, Shared.Geo.CoordinateSystem, Shared.Geo.CoordinateTransform, AlvoZo.Shared.Vectors and AlvoZo.XML.Video. As far as I can tell, nothing in the file refers to any type from them. They are probably left over from earlier refactorings. I plan to delete only those seven and keep the rest, including the static imports of SqliteDataBindingHelper and VectorDataSettings, because the file clearly still relies on them. I'm doing the same sweep in sibling files under VectorData and Panorama. Where a reference written as Shared.… could bind to AlvoZo.Shared from inside an AlvoZo namespace, I qualify it with global:: so it still reaches the top-level Shared namespace.

The risky cases are imports that bring in extension methods or attribute types. Removing those does not fail on a plain type-name search, but it can break the build or change which overload is chosen. CoordinateTransform and the XML serialization namespace are the ones I'd check most closely. The solution has to compile without new ambiguity errors, and the vector-data tool should behave exactly as it does now. A build plus a quick smoke test of the tool is the right check, because no logic changes.